The expression evaluator in Norronor.Core.Expression is fragile. Reading the result a second time fails because the first evaluation uses up the parsed expression. Reading the result of an expression that failed validation throws instead of simply giving no result. The parser quietly accepts characters it does not recognise, such as bare numbers, rather than rejecting them. Variable and function tokens are also tracked wrongly when one token follows another. Results should be repeatable, and invalid input should be rejected clearly.

Right now the result getter pops straight off `ExpressionItems`. Once it has run, the stack is empty, so a second read probably fails at `result_stack.Pop()`. If validation left `ExpressionItems` null, the first `Count()` call throws. I'll copy the stack locally and evaluate on the copy. Building a new Stack from an enumerable pushes in enumeration order, and a Stack enumerates top first. So I pass `ExpressionItems.Reverse()`, which keeps the original top on top. If `ExpressionItems` is null, the getter returns a null `TableContent` and skips evaluation. The simpler route of rebuilding the items after evaluating is worse, because any exception during evaluation would leave them half consumed.

In the parse states, the initial state's `TurnNext` has a `default` branch that just breaks. Unrecognised characters such as digits therefore fall through with whatever `next_state` was. I'll throw `ExpressionError` there so validation fails loudly. The caller probably catches that and leaves `ExpressionItems` null, which matches the new null check, but I still need to confirm it. `VariantState.seek` starts at 0, yet the first character of the name has already been consumed by `VarOrFuncState`. So it should start at 1, go up with each accepted character, and go back to 1 when the token ends. Without the reset, a second variable in the same expression inherits a stale count. The same problem shows up in `FunctionState`: `bBlock` stays true after a function's closing parenthesis, so every later function ends at once. It needs clearing when it returns to state 0.

Tests should cover reading the result twice and getting the same table, a numeric literal being rejected, and an invalid expression giving a null result. They should also cover expressions with two variables and with two consecutive functions.